When the forecast service sends a null icon_index in currentConditions, reading the whole forecast reply fails. That city then shows no weather at all. A forecast with no icon should still load, with its location and description shown.

ForecastCurrentCondition declares IconIndex as a plain int. The class comment says IconIndex arrives as a number or null. A null cannot go into a non-nullable int, so a reply that leaves the icon out probably fails the whole read rather than just that field. Making the property int? lets a null deserialize as no value. A non-numeric value still fails the read, as it does today, and I'll keep the member comment saying that. I'll reword the class comment to say IconIndex is a number or null. Anything that reads IconIndex as an int now gets a nullable, so callers probably need a look for HasValue checks or a fallback icon.

The forecast test should fetch a second city whose reply has no icon index. I'll use city id 213490. The test should assert that its location and description still come through, here "Roma Sunny". The existing Berlin check stays next to it.